The navigation bar sometimes shows stale buttons. When the items in the bound source are reordered or replaced but the split between standard buttons and overflow icons keeps the same counts, the bar keeps showing the old items. Resizing the bar in both height and width at once also leaves the overflow icons out of step with the new width. Separately, the ContextMenuGroupIconButton dependency property is registered with the wrong owner type. The bar should always mirror the current items and size.

In UpdateButtons, ButtonInfos and icons are rebuilt only when numberOfStandardElements or numberOfIconElements differs from the current counts. That check misses any change in which items sit in the lists: a reorder or a swap of one item for another gives the same counts, so both lists keep the old entries. I will add a content check as well. If the concatenation of ButtonInfos and icons, compared as objects, is not sequence-equal to ItemsSource, the lists get rebuilt. This needs System.Linq. It assumes ButtonInfos and icons hold the same objects as ItemsSource, in source order, buttons first and icons after. That matches how the split appears to be filled, but I still need to confirm it. If ItemsSource can be null at this point, that needs a look too. A per-item comparison is simpler than tracking collection-changed events and also covers a source that has been swapped out.

In OnListViewSizeChanged, a height change calls UpdateButtons and returns at once, so the width handling is skipped. UpdateButtons only touches the icons when the split changes, so a change in width that comes with a height change does not get its icons updated. I will return early only when the width did not change. I will also fix the owner type of ContextMenuGroupIconButtonProperty to NavigationBar, since registering it with ContextMenu as owner is wrong. Tests should cover: reordering items with the same counts refreshes the lists, and a combined height-and-width resize updates the icons.